WFS tile requests always report zero features, so a tile that hits the feature limit is never split and results can be silently truncated. Failed requests also return -1 with no trace. The real feature count should be returned, and the failure should be visible to the user.

Right now the request method sets numOfGeometries to a literal 0 after HandleErrorResponse runs. The comparison with MaxFeatures therefore never matches, unless MaxFeatures is itself 0, and the method returns 0 for every successful tile. The caller's subdivision logic never sees a full tile. The fix is to count the /wfs:FeatureCollection/gml:featureMember nodes with the existing namespace manager nm. An exception report has no feature members, so it counts as 0, which fits the comment that error handling runs first. When the count equals MaxFeatures, the method still returns early without calling HandleResponseWithProgress, and that behaviour stays as it is.

The catch block also swallows the exception. I'll capture it and pass e.Message to ShowMessage. I'll wrap that call in its own try/catch, because the method may run where WPF cannot show a dialog, and a display failure must not stop it returning -1. A test should check three things: a response with exactly MaxFeatures members returns MaxFeatures; a smaller response returns its real count; and malformed XML returns -1 without throwing.